The game has no way to announce several things that other code needs to react to. These are the result of the age service check after the player enters an age, a boost button with none left that should open crafting for that boost, and the debug cheat that resets the profile. Listeners need dedicated events to subscribe to for each of these.

The events namespace already holds plain marker classes such as ConstellationDoneFilling, each sent through App.Instance.EventManager and picked up with RegisterListenerForEvent. AgeCompliance now stores the entered age and then asks NimbleBridge_DataConnect to refresh it. It needs separate success and failure messages so listeners can tell a confirmed age from an unreachable service. A single event carrying a bool would also work, but it would not match the empty-marker style used elsewhere. So I add two empty classes. The age may be entered before the app starts, so AgeCompliance must check App.Instance for null before it sends either one.

The crafting deeplink needs a payload. It carries the BoostDescription to craft and a fromBoostWheel flag, so crafting knows which boost was asked for and where the request came from. The profile reset cheat needs no data.

Tests should register for CraftingDeeplink and check that the boost name and flag arrive as sent.